In the toner and consumable queries of this device template, several locals have names that hide what they hold. `runningOut` holds the raw black toner level reading, not a "running out" verdict. `isToner_Ink_Levels` records whether that level query succeeded. `anElement` is the collection-unit consumable. Anyone checking the kCANON_ZERO filter or the collection-unit reporting has to re-derive what each one means. The names should say what they hold, and the comments that refer to them should match. The same wording should be used as in the sibling colour template. Device behaviour and reported data must not change.

Today the black toner block in the toner info query works like this. It creates `BlackTrackedInfo`, sets a boolean `isToner_Ink_Levels` to false and sets a string `runningOut` to empty. Inside the try, it calls `queryToner_Ink_Levels` and flips the flag to true. It then copies the `kTONERLEVEL_ELEMENT` value (or null) into `runningOut` and queries the cartridge model number. A `NoDataAddedException` is swallowed. Later, the element goes onto `TonerInfoPile` if three things hold: the flag is set, the string is non-null, and its upper-invariant form differs from that of `kCANON_ZERO`. Otherwise it goes onto the pile only when a control panel state element exists. In the consumable query, `anElement` is created with `CreateConsumable(ApplianceDefs.kATTR_COLLECTION_UNIT)` and filled with maintenance kit text. It is added to `ConsumablesPile` when `isMntcKitFound` is true.

The problem is readability, not logic. `runningOut` suggests a derived alert state, but it is the level value that gets compared with `kCANON_ZERO`. A reader can easily think the zero comparison tests an alert string. `isToner_Ink_Levels` reads like a question about ink versus toner, when it means "the level query returned without throwing." `anElement` says nothing at all. The colour template has the same pattern with per-colour names, and I'm renaming those to `hasBlackTonerLevel`, `blackTonerLevel` and so on. So this file should use `hasTonerLevel`, `tonerLevel` and `collectionUnit` to stay consistent.

I'm keeping this a pure rename rather than also restructuring the filter. The code suggests a few alternatives. One is to fold the flag into the null check by leaving `tonerLevel` null on failure. Another is to pull the kCANON_ZERO test into a helper shared with the colour template. Both would change the meaning of the empty-string initialisation, which the comment explicitly relies on. They would also make review harder to separate from behaviour. A rename keeps every condition, every swallowed exception and every pile addition exactly as it is.

Some edge cases must be preserved precisely. If the level query throws, the flag stays false and the string stays empty, so the element only counts through the control panel state branch. If the query succeeds but the level element is missing, the `?.Value` gives null. The null check then sends it to the fallback branch. A level matching `kCANON_ZERO` in any letter case also falls through to the fallback. For the collection unit, any return without an exception sets `isMntcKitFound`, whether the result is `kALERT_OUT`, `kALERT_LOW`, something else, or null. An exception leaves the unit out of the pile.

Other things have to change with the names. The comments above the string declaration mention the flag by its old name, so they must name `hasTonerLevel`. The comment about null meaning "not reported by level" stays accurate. The colour template needs the matching renames. The `seealso` crefs elsewhere that point at `Template` should point at `DeviceTemplate`. Those are locals and comment text, so nothing outside the methods should depend on them. A quick search for the old identifiers is still worth doing in case any comment or log string quotes them.

A test should pin the behaviour, not the names, so that it keeps passing across the rename:
- Black toner is added when the level is present and differs from `kCANON_ZERO` regardless of case.
- It is omitted when the level equals `kCANON_ZERO` and there is no control panel state.
- It is included via the control panel state when the level query throws `NoDataAddedException`.
- The collection unit is added with `kMAINTENANCE_KIT_ELEMENT` set to OK when the query returns null.
- It is absent when the query throws.